The link collection can't say which link is in effect at a given video position, so each caller has to walk the list itself. It should answer that, optionally starting from a known index so sequential playback stays cheap, or report only an exact match, and return -1 when none applies.

The collection already has helpers such as the range check for links between dStart and dStop, but nothing maps a video position to a link index. I'll add Find(iStartAt, dPosition, bMustMatch). It scans forward and stops at the first link whose VideoPos is past dPosition, remembering the last index that qualifies. That only works if the links are kept in ascending VideoPos order, which I expect holds but still need to confirm. The start index is just a hint. If it is negative, at or beyond Count, or its link already lies past dPosition, I fall back to index 0. That keeps a stale hint from giving a wrong answer. I chose a linear scan with a hint over a binary search because playback usually moves forward a little at a time, and the hint makes those calls short.

With bMustMatch, only a link whose VideoPos equals dPosition exactly counts. The comparison is plain double equality, so callers must pass positions taken from the links themselves. When several links share a position, the last one wins. I should also look for callers that walk the links by hand and could use this instead.

Tests should cover these cases:
- a position before the first link returns -1
- a position between links returns the earlier link
- an exact hit returns that link
- a hint past the position, or out of range, still gives the right index
- bMustMatch with no exact link returns -1
- duplicate positions return the last one